Several editor forms carry the same copy-pasted block in their action-list end-of-edit handlers. The block works around Mono ending an edit in the new-row placeholder before that row exists. The copies should be shared so that the workaround behaves identically everywhere and can be fixed in one place.

Today dgvActionList_CellEndEdit checks whether the edited row is still the new-row placeholder. If it is, the handler queues a BeginInvoke and returns. Once the row really exists, the queued delegate does two things: it calls the form's RowsAdded handler for the placeholder Mono added without raising RowsAdded, then it re-runs the end-edit handler. The same dozen lines sit in at least three forms, differing only in a `this.` prefix. One static helper can hold them if it takes the grid, the event args, and the two handlers as delegates. It returns true when it has deferred, so each caller just returns early.

The helper has to call BeginInvoke on the grid itself, since it has no form. The timing should match because both controls post to the same UI thread, though I'd confirm that. The guards stay as they are. The delegate only fires if e.RowIndex is still below Rows.Count and that row is no longer the placeholder. Otherwise the edit is dropped, as it is now. A test should check that editing a cell in the placeholder row on Mono ends up storing the value, and that the new placeholder is initialised exactly once.